Enemy scripts and spawners read a walker's state under names the walker does not provide. Those names are its progress, whether it is mid-jump, and its per-step velocity. The missing names keep that code from compiling against the walker. The walker should answer those reads, always agreeing with its own state.

AutoWalker already tracks what these callers want. Progress is there, jump state lives in JumpAnimationTime, and Distance is already exposed through a public getter. Only the names the callers expect are missing. The enemy class is getting a matching set of alternate accessors, such as m_mover, mover and ࢢ for the walker. So the simplest consistent fix is read-only properties that forward to existing state rather than new fields. New fields could drift out of sync. One property is named ࠈ; why callers use that name is unclear to me, but it just returns Progress.

m_jumping is true exactly when JumpAnimationTime > 0, so it reads false once the timer reaches zero or below. For velocity, the walker keeps no velocity of its own. I take it from Parent.MoverBase.MovementDelta, which is the displacement per step of the positions the walker handed to the body, not a per-second speed. I still need to check that MovementDelta exists with that meaning and that Parent and MoverBase are set before any caller reads velocity. A test should pin m_jumping to the jump timer and check that velocity equals MovementDelta.